The DataV66 data class no longer lines up with the shared IImageflowData contract it implements. Several SLD, hot-folder and printer methods carry names that differ from what callers expect. There are also two competing SldData save paths split across partial files, so it is unclear which one runs. The class should expose one clear SLD save routine and consistent, interface-aligned names, so the project builds against the common data layer without ambiguity.

In this partial of DataV66, SaveSldSetting(SldData) opens a transaction and saves the SLD station. The hot-folder writers are UpdateHotFolderInput and UpdateHotFolderSizeInput; each loads the matching row with its Input included and returns false when that row is missing. Another partial of the same class has a second SldData saver, SaveSldSettings(SldData), which differs slightly: it deletes every Sld printer whose Id is missing from PrinterSettings, across all outputs. That file also holds SaveSldSettings(Sld3000Data). The names probably fall out of step with the interface, which likely expects SaveSldSettings and the Set...SettingsAsync pattern. I want to confirm that against the interface before I rename anything.

My plan is to rename the method here to SaveSldSettings and keep this single SldData path. I then delete the duplicate in the other partial, because two members with the same name and the same SldData parameter cannot both exist. The D3000 saver becomes SaveSld3000Settings, so the two savers are no longer overloads of one name. The hot-folder methods become SetHotFolderSettingsAsync and SetHotFolderSizeSettingsAsync, and the comment that points at the first method has to follow the rename. I also drop the unused Migrations using. GetWindowsPrinterAsync elsewhere becomes GetWinPrintSettings. Every caller of the old names needs a search. A test should check that SaveSldSettings persists the output and its printers, and that the hot-folder setters still return false for an unknown inputId.